In the two loops that assign a mailbox to queued rows, each position is copied into a redundant local before use. The cast adds nothing, since the loop variable is already an int. Remove that clutter so the offset arithmetic is easier to read, with behaviour unchanged.

Both loops iterate `arrayLine` with `foreach (int line in arrayLine)`, then immediately do `int kk = (int)line;` and use `kk - j1` as the index into `queryCanSendEnd.ElementAt`. The foreach already converts each element to int, so the second cast and the extra name only add noise. This sits right next to the subtle part, the lazy query shrinking by one row per assignment and `j1` compensating for it. I index with `line - j1` directly in both the today batch and the later batch. The explanatory comments and the `j1++` bookkeeping stay as they are.

I'm not touching the `ElementAt` approach itself, even though re-enumerating a lazy query per assignment is awkward. Reworking that would change behaviour, and this is meant to be a pure tidy-up. The arithmetic is identical, so no edge case changes. A test assigning several recorded positions in one batch should still show the same rows receiving `strKey` as before.